Several local variables in the connection-line code have names that say nothing about what they hold, or suggest the wrong thing. The grouped connection ids are held in a variable named as if it were a list of line data. The "next higher number" in a group is held in a variable called minimumDifference, though no difference is computed. The id parsing uses x and y for the parsed number and offset. This makes the grouping and filtering logic hard to follow and easy to misread. The variables should be renamed to match what they hold. Behaviour must not change.

The method that builds connection lines starts by taking ElementConnections and keeping only visible elements. It flattens each element's ids into pairs of id and element/property. It then groups them by the text before the first '|'. The result is assigned to allLineDatas, but it is an IGrouping sequence of ids, not line data. The loop that follows even calls each item connectionGroup. So I want the sequence renamed to connectionGroups, matching its elements and the comment above it about grouping by group name.

Inside the loop, for each candidate line, the code takes every point number in the group and orders them. It picks the first one greater than the lower number of the current line. The comment already calls this "the next number above the lower number". The variable is called minimumDifference, which makes a reader look for a subtraction that isn't there. I'll call it nextNumber. The comparison that keeps only lines whose higher end equals it stays exactly as it is. That includes the FirstOrDefault fallback to 0 when no higher number exists.

In the PointData parsing, the out variables x and y hold the parsed Number (part 1 of the id) and Offset (part 2). Renaming them to number and offset makes the assignments self-describing. Both are declared locally inside the if (id != null) block and used only there. The names number and offset differ in case from the Number and Offset properties, so there is no clash in C#. The lambdas elsewhere in the method use x and y as parameters. Those stay, since they are short-lived and conventional. Because the renamed locals sit in a different method and scope, they don't conflict with the lambda parameters anyway.

I considered going further: extracting the repeated id.Split('|') calls, or rewriting the nextNumber search more efficiently. I'm deliberately not doing that now. Either would change evaluation enough to deserve separate review. The task here is readability with no change in behaviour. All renamed variables are locals, so nothing outside the file depends on them. No other file needs touching. I should still search the file to confirm no other reference to allLineDatas or minimumDifference exists outside the hunks I'm editing.

Tests should pin current behaviour rather than the names. An id like "Flow|3|10|x" should still give Number 3, Offset 10 and GroupNames "x". A non-numeric or missing number should leave Number at 0, and a missing or non-numeric offset should leave Offset null. For grouping, a group with numbers 1, 2 and 4 should still produce only the lines 1–2 and 2–4. Ignored groups should still end up with no lines. If such tests already exist, passing them unchanged is enough.